The `codice` filter in `TabDRG`'s list lookup matches any code that merely contains the given text. Asking for "12" also brings back rows like "A12B". The filter should return only rows whose code equals the given value, so callers get the record they asked for and not its neighbours.

Today, when `codice` is not null, empty or "-1", the query appends a condition on `[TabDRG].Codice` that wraps the parameter in `%` on both sides through LIKE. The value stays a parameter, but this is a substring search. A short code pulls in every code that contains it. Any `%` or `_` inside the value also acts as a wildcard. Callers expect a code lookup, so the LIKE with wildcards is the cause. I could escape the wildcard characters or switch to a prefix match, but neither gives the exact lookup that is wanted. Plain equality on the parameter is the simplest fix.

The parameter stays `VarChar` 16. The skip rule for null, "" and "-1" stays as it is. The comment above the condition needs to describe an exact match.

Sibling base classes build the same substring filter, so they should change the same way for consistent behaviour. The XML summaries that still say "contains" need updating too.

A test should check three things. A code such as "12" must not return "A12B". An exact code must return its row. Null, "" and "-1" must still return every row.